The helper that paints a digital-input label according to its on/off state is named with a misspelling of "Color". The typo makes the code harder to search and read, so the method should be spelled correctly everywhere it is declared and called, with behaviour unchanged.

The private method that takes a Label and a byte flag and colours the label when the flag is 1 is currently called SetCorlor. It is called in two places, and both are loops over gIO.module.diCh channels that apply diVals[i] to lbDI[i] after lbDIDeci is updated. Nothing about its logic is wrong. The misspelling just makes anyone searching for "Color" miss it, and it looks careless next to correctly spelled WinForms members.

I'll rename the declaration to SetColor and update both call sites together so the file still compiles. The method is private, so no other code can depend on the old name, though a quick search of the project for SetCorlor is cheap insurance. I'm not adding an alias or keeping the old name, because there are no external callers to protect. Behaviour is identical, so no new test is needed. A build plus one input refresh confirming the labels still recolour is enough.